After buying or selling in the NPC trade panel, or clicking the tab that is already open, the list refreshes and the previously chosen row looks selected again. The details do not follow. The price colour, the buy button's enabled state and the item that the next sell acts on can be stale. The restored row should behave exactly as if the player had clicked it.

When the sell list is rebuilt, the row whose uid matches mIGoodID only gets its UIButton state set to Hover. In the buy list, the matching row (with the existing null guard on itemInfo) only has its UIToggle value set to true. Both restore the look of the selection but skip the logic that a real click runs. So after spending the last gold, the price label is not turned red and BuyBtn stays enabled until the player clicks the row again. After re-clicking the open tab, the panel's notion of the current sell item is probably lost.

Rather than copying the click logic into the refresh loops, I'll call the existing handlers with the row's own data. For the sell row that is clickSellGoodItem with the row transform, (int)itemInfo.Uid and itemInfo.goldPrice. For the buy row it is clickGoodItem with item.GoodID and item.Price. The Hover state on the sell row stays. Since the explicit toggle assignment goes away, I still need to check that clickGoodItem leaves the buy row visibly selected.

Tests should pin down two cases:
- With 150 gold, buying row 02 leaves 0 gold, a red price label and a disabled BuyBtn straight away.
- Clicking MaterialToggle twice and then selling still acts on the first row and counts it down to X1.